The migration test fails whenever the progress bar ends on a value other than exactly 96, even though the migration has otherwise finished correctly. Small changes in how progress steps are weighted break it. The test should accept any plausible near-complete bar value so it stops failing spuriously.

The test drives a full site migration through the step UI. It checks the progress log order, that env.Provider.Progress reaches 100, and that the site ends up RUNNING. It also asserts that the barProgress control's Value is exactly 96. That number is an artifact of how the UI maps provider progress onto the bar, probably rounding or the timing of the last progress event before "Migration.ImportingSite" is logged. It is not a real requirement. Any change to step weighting or update timing shifts it and fails the test, even when behaviour is fine.

I'll keep the exact check on Provider.Progress, since that is the real completion signal. I'll change the bar check to a range of 90 to 100 with Assert.InRange. That still catches a bar that is stuck low or never updated, and it tolerates the final value landing anywhere near the end. Nothing else in the test needs to change.